When the old folder typed at a Redir prompt contains characters that have a meaning in regular expressions, such as parentheses, paths are not redirected. For example, "a(1)" fails to match a file in A(1). The old folder should be matched literally and case-insensitively. Only '*' should keep acting as a wildcard.

ReplacePath normalises path1 with StdStr and passes it straight to Regex.Replace as the pattern, with IgnoreCase. StdStr probably turns '*' into ".*", since the comment says '*' is widened that way. Every other character is then read as regex syntax. A folder like A(1) turns into a group, so "a(1)" matches "a1" and not "A(1)". The file is then left unredirected. A '.' or '+' would misbehave in the same way.

I want to escape the standardised string with Regex.Escape and then restore only the wildcard. Escape turns ".*" into "\.\*", so I replace that with ".*" again. Escaping the raw input before StdStr might break its own handling, so I escape afterwards. path2 is the replacement string, not a pattern, and I leave it alone. I also need to update the comment. A test should open a drawing whose files live in A(1), redirect from "a(1)" to B, and check that the xref report line shows A(1)/x.dwg moving to B.